PageSession's Open and Save both return the fetched page text and also store it in the public Html field. This gives two ways to reach the same data. Callers should read the response only through Html, so that the API has a single place to get the current page.

Right now Open does a GET on Url plus the query, and Save posts the current form with the requested name/value changes and btnAdvSave as __EVENTTARGET. Both assign the response body to Html and then return that same string. Everything else on the object, such as Value and Fields, probably works from Html. So the return value only duplicates state the session already keeps, and callers can end up mixing the returned string with the field. I am turning both into Subs rather than keeping the return for convenience. The point is that there is one source of truth for the page.

Every caller that uses the result of Open or Save, for example by assigning it or passing it to a parser, needs to be found and changed to read Html afterwards. The compiler will flag any use as a value. Tests should check that after Open or Save, Html holds the new response and that Value reads from it.